The trade ticket shows the wrong values in two combos. When an order carries a route that is not in the configured routing list and ad hoc routing is allowed, the first listed route is selected instead of the order's own route. Separately, the special-instruction combo can highlight the entry before the one matching the order. Both should show the order's actual value.

In the route setup, `Index` starts at 0, so the check `Index >= 0 && cboRoute.Items.Count > 0` passes whenever the list has items. The free-text branch that sets `cboRoute.Text = Route` under `AllowAdHocRouting` can therefore only run for an empty list. A route missing from the options silently becomes the first option. Starting `Index` at -1 lets "not found" reach that else branch. That exposes a new edge case: with ad hoc routing on and no route at all, the combo would get empty text rather than a default. So I only write `Route` as text when it is non-empty, and otherwise fall through to selecting item 0. The ribbon route combo has the same logic with `selectInd` and `oldValue`, so it needs the same two changes, and its comment about `selectInd` never going negative must be rewritten.

In the special-instruction builder, the branch that adds the `ISOWhole` plus `IISOParticipate` item records `Index = ItemCount` but never increments `ItemCount`. Any item added after it gets an index one lower than its real position, so a later match selects the wrong row. Incrementing there, as the other branches probably do, fixes this. Tests should cover four cases: an unlisted route with ad hoc routing on keeps its text, with it off selects item 0, an empty route selects item 0, and an aggressive instruction following the participate item selects the correct row.